When a background operation in this view fails, the error is swallowed: the view is re-enabled but the user never learns that anything went wrong. Also, the "A test is already scheduled/running" notice can appear when the device's status reply is malformed, which misleads users. Failures should be reported clearly.

BackgroundWork_Completed only sets IsEnabled back to true. A BackgroundWorker puts any exception thrown in DoWork into e.Error, so a failed read or send vanishes without a trace. The completed handler runs on the UI thread, so it is the one place to check e.Error and show its message. I'll use ActiveUI.ShowMessageBox with the localized DIALOG_CAPTION_ERROR caption (fallback "Error"). I'll still re-enable the view first so the UI doesn't stay locked after a failure. Sibling views get the same handling for consistency.

In the report code, the plain else after the converter-status check probably fires for any reply that doesn't take the first branch, a short or oversized buffer included. That makes the pending-test message show up even when nothing is running. I'll make that branch require data.Length to equal ByteCount(PropertyTypeConverterStatus), so only a well-formed status triggers the notice. A malformed reply then shows nothing from this branch, which still deserves a look.

Tests should pin down three things. A DoWork that throws shows its message and restores IsEnabled. A wrong-length reply does not produce the pending notice. A correctly sized busy status still does.